The page for adding a delivery method rebuilds the saved postage settings into the page: default values go into input value attributes, and each postage item goes into script that calls createPostageItem. If a stored area, price or increment contains a quote, apostrophe, backslash, angle bracket or line break, the markup or script breaks. Items then fail to appear, or stray text lands in the page. Saved settings should show exactly as stored, whatever characters they contain, so members can review and edit their delivery setup.

Today the method that builds ReplaceStr concatenates raw XML text straight into output. The "default" and "defIncrement" attributes are wrapped in value="..." with no encoding, so a double quote ends the attribute early. Each item's area, price and increment comes from InnerXml and is placed inside a single-quoted JavaScript argument. That argument sits inside a double-quoted string, and the whole string is handed to window.setTimeout. So any apostrophe, double quote, backslash or newline breaks one of the two string levels.

For the attributes, HttpUtility.HtmlAttributeEncode is the right fit because the values land in HTML attribute context. The script values are harder. Each one is parsed twice: once as part of the outer double-quoted literal, and again when setTimeout evaluates that string and reads the inner single-quoted literal. So I write one small static helper that escapes for a JS string and apply it twice, rather than work out a single combined escaping by hand. The helper has to escape backslash first so later escapes are not doubled. It handles both quote styles because the two levels use different quotes. It turns CR and LF into \r and \n. It emits < and > as \x3C and \x3E so the value can never close the surrounding script block.

InnerXml still returns XML-escaped text, for example &amp;. That behaviour does not change, and createPostageItem receives what it did before for ordinary values. A test should save an area, price and increment holding an apostrophe, a double quote, a backslash, a line break and a closing script tag. It should then check that the page loads without script errors and that each item shows those exact characters, including the default fields.